The device's data pass account status reports the bytes left and the provider's web dashboard, but it gives no way to find where to top up. Users who run low on data need a link to the recharge page so they can buy more without searching for it.

Right now UpdateAccountStatus asks _dataPass.RefreshBalance for the bytes left and sets AccountHasBalanceLimit and AccountBalanceBytesLeft. It points AccountWebDashboardUrl at DataPass.DefaultDashboardUrl and sets AccountHasWebDashboard to true. Nothing in it sets a recharge link. The simplest fix follows the dashboard pattern: in the same method, set AccountWebRechargeUrl from DataPass.DefaultRechargeUrl. It then refreshes along with the rest of the account state, and I update the summary comment to mention the recharge page.

Other code needs a look. I have to confirm that the AccountWebRechargeUrl property exists on this class and that DataPass exposes DefaultRechargeUrl, and add whichever is missing. The constant must be an absolute URI, or the Uri constructor will throw. I'm not adding a separate "has recharge" flag, because the dashboard flag already covers web availability. A test should call the status update and check that the recharge URL equals the default recharge constant and that the dashboard URL still equals its own default.